The designer form names each kind of card item in three ways: ControlTypes and two private enums, pOblik and ControlType, that only copy its values. A reader has to work out that cttextfield, pOblik.DataLabel and ControlTypes.DataLabel mean the same kind. The form should use one set of names throughout, with no change in behaviour.

Right now the form declares pOblik and ControlType as private enums. Every member is set from ControlTypes, so the numbers already match the Tip values stored in a saved design. The loading code switches on CInt(dR("Tip")) against pOblik members. The delete, bring-to-front, send-to-back and alignment handlers compare SelectedControlType against ControlType.cttextfield and the other ControlType members. Since the values are identical, I can drop both enums and have every Case use ControlTypes directly. I don't see a reason to keep one alias as the canonical set. ControlTypes is the set tied to the saved Tip values, and the other two only add names to track.

Every use of pOblik and ControlType in the partial class files has to change with the declarations. That includes the pOblik.ShapedPanel case in the loader and the rest of the alignment selects. Any leftover reference would be a compile error, so none can slip through silently. SelectedControlType's declared type probably still needs a look so the comparisons still compile cleanly. A test should load a saved design containing each item kind and check that every control is created. It should also check that delete and z-order actions still reach the selected control.